Several UI checks carry casts that do nothing. Player level is widened to long before it is compared with an int threshold, and a literal 100 is cast to int inside a label string. This noise makes the level-gating conditions harder to read and review. The conditions and the displayed text should stay exactly as they are, just written without the clutter.

In BottomView.OnClose, closing is blocked when not on the guide map while Global.ActorInfo.Level is below Global.finishGuideLevel, and the level is cast to long first. ActiveItem masks an item with the same kind of cast, comparing against an int parsed from the constraint string. In the chakela progress display, the text is built as currentChakela plus " / " plus 100, with an int cast on the 100. The literal is already an int, so that cast does nothing. The level casts probably don't change the outcome either. C# promotes both sides of a mixed comparison to the wider integral type, so dropping the explicit widening should give the same result. I still need to check what type Level actually is.

The cleanest fix is to remove the casts rather than add new ones. Both level comparisons use strict less-than, and that must stay, since a player exactly at the threshold is allowed through. The label should still read the value, then " / ", then 100. A test should check the pass/block boundary in OnClose at the threshold and one below it, check the ActiveItem mask at the configured level, and check the label text.